When an object-file profile can't be parsed, for example because a source field is empty, the whole import of that record fails. That should happen only when records without a file are being ignored. Otherwise the record should still be imported without a file, with the failure logged.

Today the catch around the profile resolution logs the error with ErrorProcessor.sfWriteErrorLog and then rethrows unconditionally. Every parse failure therefore sinks the record: an empty field value hit by the check that raises "字段值为空", a bad LEFT argument, a malformed term. But blnIgnorePureXml already expresses whether records lacking an object file are acceptable. When it is false, a record whose path can't be built is just a record without a file, and it should go through with an empty path. So I keep the logging and rethrow only when blnIgnorePureXml is set. When it is not set, the method falls through and returns outStr, which I expect to be "" or whatever was built before the failure. That needs a look.

The same pattern lives in the sibling resolvers, so they get the same guard and updated comments. The test that expects all three records to fail with an unreadable profile must now set blnIgnorePureXml = true first. A further test should pin down that with the flag off the same profile imports the records.